In the shift editor, when I change the vehicle for one duty and then open the vehicle choice for another duty but close it without picking anything, the earlier choice is still applied to the second duty. Closing the dialog should leave that duty unchanged. The driver choice should behave the same way.

linkChangeBus_LinkClicked and the driver handler both use shared default form instances, My.MyProject.Forms.ShiftSelectionVehicle and ShiftSelectionDriver. Each handler sets PresetID, calls ShowDialog, and then reads the form's DialogResult property, treating OK as "apply the selection". Because the same instance is reused, I think the OK from an earlier, confirmed choice survives into the next opening. If the user then dismisses the dialog without confirming, the handler probably still sees OK and writes the selection again onto a duty the user did not mean to change.

The fix is to set DialogResult back to None on the shared instance right before each ShowDialog, in both handlers. I could instead use the value that ShowDialog returns, but resetting first keeps the existing comparisons and the comment about replacing only on OK as they are. I still need to check whether the selection forms set DialogResult anywhere else. The UI test should confirm the first duty with vehicle 101, then open the dialog for the second duty, select 103 (which is out of service, so the set link stays disabled), and close it. The test should then assert that the first duty keeps 101 and driver 1, and that the second duty's AssignedWagennummer stays empty.